Across the screensaver code, several local variables and fields have terse or misleading names such as dx, now2, args2, give, sceneDirty and _loggedRounds. This makes the code harder to read and review. I want them renamed to say what they hold, with no change in behaviour.

In the monitor enumeration callback, the horizontal DPI that GetDpiForMonitor returns through an out parameter is bound to dx. That name reads like a pixel delta rather than a dots-per-inch value. The result is used twice: once to check that it is positive, and once to divide by 96.0 into a scale factor. When the HRESULT is negative or the value is zero, the factor falls back to 1. I will call it dpiX to match the API's naming, and leave the condition and the fallback exactly as they are. I considered restructuring the expression, but this is a pure rename and should touch nothing else.

The same kind of cleanup is happening in other files. now2 becomes skyNow, args2 becomes options, give becomes giveUpAt, ei becomes eventsIndex, sceneDirty becomes sceneTilesMatch because it only tests whether the grids line up, and _loggedRounds becomes _lastLoggedRound. No test should need to change. The existing tests should simply still pass, including DPI scaling and the fallback to 1.